The game-flow tests cover missions but not campaigns and objectives. Nothing checks that a player who picks a different objective in the same campaign, and confirms abandoning the current campaign, actually ends up on that objective. The whole path should be exercised: opening the campaign picker from the top bar's "see all", starting another objective, confirming the abandon prompt, and waiting for the new game controller and area to load. The client-side current objective and the server's recorded current objective should both match the chosen one.

The test class already drives missions end to end with helpers such as Wait, Shown, Get and NoErrors. Each test takes the HostLoop exception count at the start and checks it again at the end. Objectives and campaigns have no such coverage. I want a test that walks the real UI path rather than calling handler methods directly, because abandoning a campaign tears down and rebuilds the game controller. That rebuild is where things are likely to break.

To open the picker the way a player does, I reach the top bar through GetGameScreen().UIController.TopBar and fetch its private objectiveDisplay with Get. I then invoke the non-public SeeAllClicked by reflection. This is a bit fragile, but it avoids adding test-only entry points to UI code. I put it in an OpenCampaignSelect helper that asserts the campaignSelectDialog is active, so later campaign tests can reuse it. The test needs a using for the CampaignSelect namespace.

In the test, I choose another objective with the same CampaignID as the current one. First can throw if a campaign has only one objective, which is acceptable for the seeded test user but worth knowing. Then I call ShowObjective, StartObjectiveClicked, and ClickedOK on the AbandonCampaignDialog. I capture the controller C beforehand and wait, with a generous timeout, for a different non-null C that has a loaded Area, since the reload is asynchronous. The assertions pin down three things: the client's CurrentObjective ID, the server user's current_objective_id read through SafeRead.Int, and no new exceptions. Checking the server side matters because the client alone could look right while the server was never told of the switch.